Scripts that subscribe to the drama speed-up and slow-down notifications (OnDramaAccelerate, OnDramaAccelerateStops) can hit a null reference when the events were never set up in the inspector. Subscribing should always work. The in-game loading bar must also keep loading and building with the UI loader in its current form.

Right now OnDramaAccelerate and OnDramaAccelerateStops are declared without a value. They only exist when Unity serializes them on a component that is set up in the editor. If the component is created from code, or the field was never serialized, any AddListener or Invoke call throws. I will give both fields a new UnityEvent at declaration. Unity's serialized value still replaces it when there is one, so scenes that already use the events should keep working. The alternative is a null check at every call and subscribe site, which spreads the guard across callers. A test should add a listener on a freshly created component and check that raising the event reaches it.

GNUIManager.LoadUIBase is being reworked alongside this, and the modal callers already cast its result. The generic overload probably no longer hands back the exact type. So I will cast the result to LoadingUI with as before assigning it to Loading. The LoadingUI prefab root must carry a LoadingUI component, otherwise Loading stays null and the check will try to load it again on the next pass.